After an assistant leaves in the Xanadu resources game, for example when the weaver follows the strangers out of sight, the game variables lag behind. Today's available-assistant count and the weaver's availability stay stale, so conversation text and conditions that read them show wrong numbers. They should match the game's own state.

In XanaduResourcesMetaGame, the path where another assistant follows the strangers and OnWeaverFollowsStrangers both decrement the private todayAvailableAssistantCount. They publish only xanadu-resources-assistants to GameStateManager. The script can read the assistant total, but it never learns the reduced count for today. After OnWeaverFollowsStrangers it also has no sign that the weaver is gone, so any dialogue that offers the weaver or counts today's helpers goes on using old values. The fix is to set the game var right after each decrement, and in the weaver path also set xanadu-resources-weaver-available to false.

This has to happen unconditionally, because the comment notes that the count drops by one even if the weaver was never hired. I could instead recompute these values wherever the script reads them, but pushing them at the point of change matches how the assistants var is already handled.

A test should play through two strangers events, the weaver first and then another assistant. After each, it should check that the assistants count and today's available count both drop (to 2, then 1) and that weaver-available reads false.